The app's custom control themes (the Gray, Blue, Dark and Standard buttons, text box, check box, toolbar button, scroll bar and messages-area scroll viewer styles) never reach the application, so views that reference them get no styling. They should be available application-wide at startup, alongside the resources App.axaml declares.

Right now App's initialization hooks the UI-thread exception handler and calls AvaloniaXamlLoader.Load(this), and nothing else puts these themes into Application.Resources or Application.Styles. The builders for them sit in the CompiledAvaloniaXaml namespace, which the XAML compiler fills with its own types. I am moving them into Quamerio.Miretro.Ui.Themes and adding one static entry point that adds the populated dictionaries to the merged dictionaries and the two gu style sets to Styles. App imports that namespace and calls it directly.

I call it after Load, not before. That way the keys join the ones App.axaml declares, and the Fluent theme is already in Styles when the derived themes ask for their base. The base lookup searches Styles only, not Resources, because Resources now hold themes under the same keys. A resource lookup would find our own theme and loop. A test should check that a key such as "Blue" resolves to a Button ControlTheme after startup. It should also check that building a Fluent-derived theme does not fail with a KeyNotFoundException.